The donation report wrapper files, along with related role-summary report datasources, carry a long tail of using directives for namespaces they no longer reference. These include several JalmeVo and Galsanex admin, datasource, error and client namespaces. The clutter hides each file's real dependencies and ties these files to assemblies they may not need. It should be trimmed so each file imports only what it uses.

This file opens with a block of using directives that includes JalmeVo.Data, JalmeVo.Utility, JalmeVo.Utility.Clients, JalmeVo.APIs.Reports.Development, JalmeVo.Common.Clients, and a set of Galsanex.Common.Admin sub-namespaces: Models, ModuleManagers, the Datasources wrappers, DataGridViewColumnDefinitions and ViewTabs. It also imports Galsanex.Common.Errors, the Platform ActionWrappers.APIs and Controllers namespaces, and Email.Clients. These look like leftovers copied between the sibling DonationReports wrappers, since the same list recurs in another wrapper file. I plan to drop the ones nothing in the body references and leave the rest alone, including the Portal and ImportOps aliases, System.IO, System.Web and Newtonsoft.Json.Linq. I'd rather do this uniformly across the sibling files in one pass than file by file, so they stay consistent.

The main risk is an extension method or a type whose only source is one of the dropped namespaces. Removing such a using does not break silently: the build fails with a compile error, for an extension call just as for a type. I still need to confirm each removal against the file body, and a full build of the project is the real check. Because this is a directive-only cleanup with no behaviour change, the test that matters is that the solution builds and the existing donation report tests still pass.